XMLHelper.Serialize garbles text when a caller asks for an encoding other than UTF-8, such as gb2312. A name like 张三 does not come back intact through Deserialize with the same encoding. The text should survive the round trip whatever encoding is named.

The serializer writes into a MemoryStream through an XmlTextWriter built on `new UTF8Encoding(false)`, so the bytes are always UTF-8 with no BOM. It then turns those bytes back into a string with `encoding.GetString`, using the caller's encoding. For UTF-8 callers the two happen to match. For gb2312 the UTF-8 bytes of Chinese text are decoded as gb2312, and the result is mojibake. The fix is to decode with Encoding.UTF8, which matches how the bytes were written. The comment should then say the bytes are decoded as UTF-8 whatever encoding the caller names.

I could instead build the writer with the caller's encoding. But the result is a .NET string, not bytes, so the byte encoding in the middle only has to round-trip. Keeping UTF-8 on both sides is the simpler fix. The declaration header with the caller's encoding is probably written elsewhere in the method, so that still needs a look. A test should serialize a Person named 张三 with gb2312 and check that the output starts with an encoding="gb2312" declaration. It should then check that Deserialize with gb2312 returns the same name.